In DownLoadCompressSeverConfig, the local delegate holding the download-finished handler is named with a typo ("verssion"). That makes the code harder to read and search. It should be spelled correctly so the name reads as a version callback, with no change in behaviour.

Inside DownLoadCompressSeverConfig, a DownLoadBytesFileCallBack delegate named verssionCallBack is built. It gets the success flag and the downloaded bytes, works with temp paths under Application.persistentDataPath, and calls finishCallBack with the result. The same delegate is then handed to the BundleDownLoadDate constructor. The only problem is the misspelled local name. I'll rename it to versionCallBack in both places it appears, the declaration and the constructor argument. Because it is a local variable, nothing outside the method can refer to it, so no other file depends on it.

I'll leave the other odd spellings alone, such as the "sucess" parameter, "Sever" in the method name and "BundleDownLoadDate". Renaming those would reach into signatures and types that other code may use, and that needs a separate look. A test adds nothing beyond the code compiling, since behaviour stays identical.